The base activity subscribes to its view model's PropertyChanged event when it is created and never unsubscribes. If the view model outlives the activity, a destroyed activity stays referenced and can still react to ServiceError changes by showing errors. The subscription should end when the activity is destroyed, so the activity can be released.

In OnCreate, the activity calls SetContentView, then attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda calls ShowError only when ServiceError changes. Because the lambda is anonymous, it can't be removed later, so the view model keeps a reference to the activity for as long as the view model lives. If the view model is longer-lived, for example shared or retained across configuration changes (probably; this still needs a look), destroyed activities leak and their handlers keep running.

I'll store the handler in a private PropertyChangedEventHandler field, subscribe with that field, and unsubscribe in an OnDestroy override before calling base.OnDestroy. I'm choosing OnDestroy over OnPause/OnResume so the subscription still matches OnCreate's lifetime. ViewModel may be null at destroy time, so I guard it; removing a null handler is harmless. A test should confirm that raising a ServiceError change after destroy no longer reaches the activity.